Before the rabbid is launched, a tap on the pause or reset button is supposed to be ignored for launching. The game decides this from a stale button position, so when a button is aligned, scaled or moved, tapping it can still fire the rocket, and taps where it no longer sits are wrongly swallowed. The exclusion should follow each button's real on-screen hit area.

In `GameState.execute`, the launch check takes the first touch that has just begun. It skips the launch if that touch is on the pause or reset button. It tests this with a local `isOn` helper that measures from `button.originalPosition`. `MenuButton` already has its own box test, `isInside`. That test measures from `center()`, which is built from the entity's current position plus `m_alignOffset` times the button scale and `Main.m_globalSizeScale`. The two can differ whenever alignment or scaling is in play. So the launch logic disagrees with where the button actually sits and with how the button itself detects presses.

Rather than rewrite `isOn` to rebuild that center, I'll make `isInside` public on `MenuButton` and drop the duplicate helper. That leaves one definition of the hit area. The `touchId >= 0` guard still comes before the touch position is read, and the `buttonA` controller path stays as it is. A test should place the buttons with a non-zero align offset or scale. It should then check two things: a tap on the drawn pause or reset button does not launch, and a tap at the old `originalPosition` spot, now away from the button, does launch. Other uses of `originalPosition` for hit testing probably deserve a look too.